The project does not compile. Several classes, including the Safety Protocols ability, mark methods as overrides even though their base classes declare no matching member to override. The build should succeed again. Existing behaviour must stay the same, and subclasses must still be able to override these methods.

In Ability_SafetyProtocols, SafetyProtocols_Off and PrototypeStunned are declared with override. These names are specific to this ability, so the Ability base class probably does not declare them as virtual or abstract members. I still need to confirm that. If it does not, the compiler rejects each one because there is no suitable method to override. The same mismatch appears across many other classes, such as MeleeAttack, DoGetDown and Use_Counterstrike, so the fix has to be applied project-wide.

I could add virtual stubs to Ability and the other base classes. That would fill the shared base types with hooks that only one subclass uses. I could also drop the modifier entirely, but then any subclass that overrides these methods would break. Declaring them virtual removes the error and keeps them open for extension. One edge case needs checking: if a base type really does declare one of these members, the virtual version would hide it and produce a warning. The method bodies stay unchanged. SafetyProtocols_Off still waits 0.1 seconds before posting its message, and PrototypeStunned still starts the cooldown and clears engaged. A test should confirm that the project builds and that this behaviour is unchanged.